The colour method that annotation and form-field appearance code calls to put a colour's components into a buffer has a name that says nothing about what it does. That makes the drawing code hard to read and maintain. It should get a name that describes it plainly.

Every caller in the annotation and form appearance code uses the colour method the same way. BuildDrive(doubleBuffer, 0) writes the colour's components into the double buffer starting at index 0 and returns how many it wrote. That count is then passed to TreeNodeSerializer.DetachMenu or the PaneAttribute writers, and the form code also uses it in a switch. The name BuildDrive gives no hint of any of this, so readers lean on nearby comments to understand it. I'll rename it to CopyComponents, which says what it does. I'm renaming rather than adding an alias so one name stays in use and the old one doesn't live on.

It's a pure rename, so the arguments, the returned count and the stroke/fill flags all stay the same. In this file that means the border path and the OverlayInteriorColor path. Every other caller in the Annotations and Forms code has to move in the same step, or the build breaks. The declaration on the colour type still needs a look, along with any further callers. Existing appearance-stream tests should produce identical output.